The cell-reading expressions that take the new zero and full-scale values from the calibration grid are wrapped in a redundant extra pair of parentheses. This makes them harder to read. Please tidy them up without changing how empty or null cells behave.

In the per-row write path and in the loop over gridC rows, znew and fnew come from Cells[3] and Cells[6]. Each is built as a doubled parenthesised null-coalesce of the cell value with an empty string, then ToString and Trim. The outer parentheses add nothing. The coalesce binds looser than member access, so only one pair is needed to make ToString apply to the coalesced result. The extra pair is just noise repeated in four places.

I drop the outer pair and keep the single pair that the precedence actually needs. Removing both would apply ToString and Trim to the empty string rather than to the coalesced result, leaving an object-typed expression that does not compile as a string. Behaviour stays the same: a null cell still becomes an empty string, and an empty string still means the register is left alone through the Length greater than zero checks. No other code needs to change. A test that writes a row with a null and a blank new-value cell and expects no register write should keep passing.